The spawner-position test after a tile-generator trigger is hard to read and gives poor failure messages. It builds expected vectors from the spawners' own x values. It should check directly that every spawner sits at y = 5 and that the z values come out as 1, 2, 3 in order.

Right now the test builds an expected array of three Vector3 values. Each one takes its x from spawners[0], spawners[1] and spawners[2], so x is always equal to itself by construction. Only y = 5 and z = 1, 2, 3 are really being tested. When the comparison fails, xUnit reports two whole vector sequences, and that hides which part was wrong. Vector3 equality may also use approximate comparison, which muddies the intent further. The x check is already handled by the line before, which compares the sorted x values against -1, 0, 1.

I'm splitting the check by axis. Assert.All confirms that each spawner's y is 5, and a separate Assert.Equal compares the z sequence, in spawner order, against 1, 2, 3. This keeps what the test covers the same while making a failure point at one spawner and one axis. The z check still depends on the order of the spawners, which matches the old assertion. The x check and the flag assertions stay as they are.